When the service runs under Mono, the data-fetch endpoints for activities, expenses, projects, employees, time entries and expense logs ignore part of the where clause the client sends. Any clause containing an "=" (for example a column compared to a value) comes through cut off at the first "=", so queries fail or return the wrong rows. These endpoints must use the full where clause exactly as the client sent it. Also, when the login path does not succeed, the returned user has no status message, so the client cannot tell what happened. It should get one.

Each of the six list operations takes a pWhereClause parameter that UriTemplate binding fills in from the query string. It passes that value straight into the matching data-layer call: Activity.GetActivity, Expense.GetExpense, Project.GetProject, Employee.GetEmployee, TimeEntry.GetTimeEntry and ExpenseLog.GetExpenseLog. On Mono, the UriTemplate matcher splits a query value at its first "=", so a clause like "status=1" reaches these methods as just "status". The parameter cannot be trusted on that runtime. The fix has to pull the value from somewhere other than the bound argument.

The raw request URI is still there through WebOperationContext.Current.IncomingRequest.UriTemplateMatch.RequestUri. Running its Query through HttpUtility.ParseQueryString and reading the "pwhereclause" key gives back the full decoded value, "=" included. I'll put this in one small private helper and call it from all six places instead of repeating the lookup. I'm keeping the pWhereClause parameters in the signatures. They are probably part of the service contract and its UriTemplate, and changing them would affect clients and any .NET host. A short comment on the helper will explain why the bound parameter is bypassed, so nobody "simplifies" it back later.

Other options seemed worse. I could ask clients to double-encode "=", or rebuild the clause from the truncated parameter, but that would push a runtime quirk onto every caller. I could also swap out the UriTemplate dispatcher, which is far too big a change for one parameter. Re-parsing the query string has the same effect on .NET, where the binding already works, so the helper costs nothing there. One thing to check: ParseQueryString matches keys case-insensitively, so "pwhereclause" also finds the client's "pWhereClause". If the key is missing, the helper returns Nothing, just as the parameter may be Nothing now. I need to confirm the data-layer methods handle a Nothing or empty clause the way they do today.

Separately, in the login code there is a branch where StatusMessage is set to "Successful". The inner If that contains it has no Else, so the other outcome returns a user with no status message. I'll add an Else that sets lUser.StatusMessage to lUserName. At that point lUserName probably holds whatever the earlier lookup produced, which may be an explanatory value. I should confirm what it holds on that path, so the client gets something useful and not a bare name.

Tests should send a where clause with one or more "=" signs to each of the six endpoints and confirm that the data layer receives the whole string. Ideally this runs on Mono, where the truncation happens. Another test should send a URL-encoded clause with spaces and quotes and check that it arrives decoded. A request without the parameter should behave as it does now. For the login change, a test should take the non-successful branch and assert that StatusMessage is no longer empty.